The map metadata now stores a team's forced AI difficulty and forced partnership in its own map-level types instead of quick-play and partnership values. The level editor's Play must still apply them to the quick-play slots, without overwriting a saved partnership when the map leaves it unset.

Play walks the map's ForcedAis and copies each forced difficulty straight into the team's QuickPlaySettings.Player.AiMode. If the value is not a defined AiMode, it falls back to Off, which makes that team human. For ForcedPartnerships, it skips Partnership.None and otherwise writes the cast value into PartnershipIndex. Both assignments assume the metadata fields use the quick-play and partnership types. Now the difficulty is an AiDifficulty whose values (2, 4, 5, 7) match AiMode tiers, and the partnership is a ForcedPartnershipSetting where Partnership1..8 are the zero-based indices. So I cast the difficulty to AiMode rather than writing a lookup table. The existing Enum.IsDefined fallback still catches stray values.

For partnerships, the "leave it alone" sentinel becomes ForcedPartnershipSetting.Undefined (-2), and the comment should say so. Custom (-1) is not skipped, so it would set PartnershipIndex to -1. That probably needs a look elsewhere. A test should check that each AiDifficulty lands on the matching AiMode tier, that an undefined number becomes Off, and that Undefined leaves a saved PartnershipIndex unchanged.